The IP event button test drives the first stage icon's puzzle with an unseeded swap player and then asserts a three-star clear. Because the board's refills are random, whether that stage ends in three stars varies from run to run, so the test is flaky. The first stage's play needs to be reproducible, with fixed refills, so that it reliably reaches the three-star clear the first goal depends on and the test's assertions hold on every run.

Today the test taps OnStageStart until the scene starts changing. It then waits up to 30 seconds for the Puzzle scene to settle and calls SceneTests.PlayUntil until a PuzzleClearWindow appears. After that it asserts PuzzlePlayLogInfo's StarNum equals 3. Nothing fixes the random state, so the refills the player sees differ between runs, and a three-star result is down to luck. The second icon's stage in the same test is already played weakly to a one-star clear. PlayWeakly appears to be a helper in this test class that takes a seed-like count and a stop condition. It probably also waits for the Puzzle scene itself, since the second stage relies on it the same way, though that needs a look.

So I seed Unity's Random with InitState(3) before tapping start, which fixes the refills. I then drive the puzzle through PlayWeakly(3, …) until the clear window shows, which replaces the explicit scene wait and the PlayUntil call. I put the seed before the start tap so any randomness consumed while the board is generated is covered too. The StarNum == 3 assertion stays as the check the test pins down, and the doc comment should say the refills are fixed. I still need to confirm that seed 3 with PlayWeakly actually yields three stars on this stage.